Entity classes in SYMETRO.Entities are cluttered with explicit (AbstractAttribute) casts on attribute fields whenever they set ReadOnly, Required, IsNull, ValidationDelegate or ValidationFailureDescription. The casts add noise and make the constructors and validators harder to read. The behaviour should stay exactly the same.

In this entity's initialisation method, regGroup and house get Basic binding for reading. Then surname, forename, gender and yearGroup are each cast to AbstractAttribute before ReadOnly is set to true. Other entities do the same for Required, IsNull, ValidationDelegate and ValidationFailureDescription. Some places already skip the cast, such as startDate.ValidationFailureDescription and PostcodeAttribute.Value. That suggests the attribute field types expose these members directly, so the cast is probably redundant. I still need to confirm that for each field's declared type, including ReadOnly.

I'm dropping the casts and calling the members directly, rather than adding helper methods or reworking the attribute hierarchy. The aim is just readability with no change in behaviour. One edge case needs checking: a member that a derived attribute type hides with "new" would resolve differently without the cast. The project should build cleanly. A test should confirm that surname, forename, gender and yearGroup are still read-only after initialisation, and that the address and fees validators still fire and report the same failure descriptions.